When no export directory is configured, the fallback path is built as "export" plus a hard-coded backslash under the current directory. On systems whose path separator is not a backslash, this gives a wrong folder name. The fallback should use the platform's own separator.

Right now the fallback in the export-path code appends the literal "export\" to MyApplication.CurrentDirectory() when Kad.ExportDirectory() returns "". In VB, Nothing also compares equal to "", so an unset value takes the same branch. A configured directory is returned unchanged. On a platform whose separator is "/", the hard-coded backslash probably becomes part of the folder name instead of ending the path. I will build the suffix from "export" and System.IO.Path.DirectorySeparatorChar. That keeps the trailing separator callers expect without hard-coding it. I will also update the doc comment so it no longer promises "export\".

The same pattern appears elsewhere. Kadry.DocTemplatePath uses "wzory\" and frmWydrukiDefiniowane.loadReports uses "defrep\", so I am changing those fallbacks the same way. DocTemplatePath still appends a literal "\" to a configured path that lacks a trailing slash, and that still needs a look. A test should pin down that with no export directory configured, the result equals CurrentDirectory plus "export" plus the native separator. It should also check that a configured directory comes back untouched.